The "Session By Session" radio button's CheckedChanged handler is still called by the designer default radioButton1_CheckedChanged, although the control is named rbSession. The handler name should match its control, so readers of the form code can see which control triggers the graph refresh.

Right now rbSession.CheckedChanged is wired in the designer initialization to a method named radioButton1_CheckedChanged, which just calls PopulateGraph(). Nothing is broken. The name is a leftover default that points to no control, so anyone scanning for rbSession's behaviour has to follow the event wiring to find it. This fits the wider cleanup of unclear names across the project.

I'll rename the method to rbSession_CheckedChanged and update the single subscription in the designer block in the same step. If I miss it, the build fails on a missing method. It is a plain rename with no change in behaviour, so PopulateGraph still runs whenever the button's checked state changes. I should also check that no other control, such as rbCumulative, subscribes to the old name, because that would break too. There is nothing new to test. A successful build and checking that toggling the radio buttons still redraws the graph are enough.